A header cell can show a picture next to its caption, laid out the way the header button draws it. Nothing tells the rest of the view where that picture actually lands inside the cell. Code that needs to react to the picture, for example hit-testing a click or hover on it, has no reliable bounds to work with.

I want the picture's rectangle to be available for a given cell. It should follow the same layout rules as the painted header, including any left text indent, and come back empty when there is no picture. The renderer should also release what it holds from the last painted cell when the view disposes it.

The header renderer already knows how a header button arranges a picture and a caption. The picture and text sit side by side or stacked, according to a ButtonTextAlign value. They are 2 pixels apart, and the block is placed inside the face once the shadow is taken off. It only uses that knowledge while painting, though. It keeps the appearance of the last cell it painted, and nothing outside the paint path can ask where the picture went. I need a query that reproduces the layout for any cell on demand. Caching the rectangle during painting would tie the answer to whichever cell was painted last, and the renderer is reused across cells, so that is not an option.

The computation starts from the cell rectangle shrunk on every side by ShadowSize. It measures the caption with Graphics.MeasureString and rounds up with Size.Ceiling. The picture's position then depends on the alignment mode:

- With TextLeftPictRight, the picture starts after the text width plus the spacing, and is centred vertically within the taller of the two.
- With TextTopPictBottom, it sits below the text height plus spacing, and is centred horizontally within the wider of the two.
- With TextBottomPictTop, it sits at the top, again centred horizontally.
- Otherwise, the picture is at the left and centred vertically.

After that, the whole block's width and height are placed by the horizontal and vertical alignment. Center splits the leftover space, rounding away from zero. Right and Bottom push the block to the far edge. Left and Top leave it where it is. I still have to compare this against the painting routine, so the offsets and rounding agree pixel for pixel. Otherwise the picture's bounds will disagree with what is drawn by one pixel on odd leftovers.

Edge cases follow from this. A null image returns Rectangle.Empty straight away. Empty text, a null Graphics or a null font all make the text size zero, so the picture is laid out alone. A second overload takes a text indent and trims it off the left of the cell before laying out. It does this only when the indent is positive, so zero or negative values change nothing. Very small cells can produce negative leftover space, and the rectangle may then start outside the face. That is consistent with how the block is positioned, and I leave it that way.

The renderer also needs a way to drop the appearance reference it keeps from the last painted cell, because the view disposes its renderers along with itself. A small internal method that sets it to null is enough. Callers that want the picture's bounds must pass the same font, alignments, caption, text-align mode and indent that painting uses. Those call sites still need a look.

Tests should cover each of the four text-align modes under left, center and right alignment and under top, center and bottom alignment. They should include a case with an odd leftover width or height to pin the rounding. They should also confirm that a missing image yields an empty rectangle, that an empty caption places the picture alone, and that a positive indent shifts the result while a zero indent does not.